Older installs keep the server address as an "httpserver" key in the executable's own .exe.config, while the client now reads HttpServer from client.config. On upgrade that address is lost. Startup should carry it into client.config and retire the old file as ".old".

The only change here is a new test, so I'm pinning the behaviour, not implementing it; the migration code elsewhere still needs a look to confirm it works this way. The setup clears HttpServer in client.config with SetConfig. It then appends an appSettings entry with the lowercase key "httpserver" and the run's Url to ClientSoft.Tests.exe.config, just before the closing configuration tag. That is the upgrade situation: the new config is empty and the legacy one holds the address.

After LoginPage the test makes three checks. client.config must contain key="HttpServer" with the exact Url, which also covers the lowercase-to-canonical key change. The exe.config must no longer exist. A ".old" copy must still hold "httpserver", so the file is renamed rather than deleted. The test follows the existing Outside pattern and is numbered P2, between the neighbouring P-series tests.